The deactivation modes are named differently in every place that uses them. The contractor code says WyłączAktywnośćBezFlagi and TylkoFlaga. The product code says Aktywnosc, FlagaBezAktywnosci, WylaczKatalog and TylkoOznacz, and elsewhere there are Bezpiecznik and Flaga. The mode should have one shared set of names, used the same way by contractors and products, so that the options and their meaning match across tasks and parameter screens.

In this contractor repository the mode decides two things. Any mode except WyłączAktywnośćBezFlagi needs a flag name, and that check runs before the switch to the STA thread, so a blank name fails without opening the record. Any mode except TylkoFlaga sets kartoteka.Aktywny to false, and any mode except WyłączAktywnośćBezFlagi writes FlagaNazwa and FlagaKomentarz. The logic is fine, but the enum members it compares against differ from the ones the product repository and the tasks use. I am settling on three names: Dezaktywuj (deactivate only, no flag), DezaktywujINadajFlage (deactivate and flag), and TylkoNadajFlage (flag only, Aktywny left as it is).

The fix here is a one-for-one rename. WyłączAktywnośćBezFlagi becomes Dezaktywuj, and TylkoFlaga becomes TylkoNadajFlage. The behaviour must not change: the up-front flag-name check stays, and so do the order of the steps and the trimming of the flag name. The product repository, the contractor parameters' Tryb property, the product task's label switch, and the parameter defaults and validation all have to switch to the same members. Any remaining old names are probably in unshown files and still need a look. Tests should pin down three things. Dezaktywuj with a blank name passes and writes no flag. The two flag modes with a blank or whitespace name throw ArgumentException before the record loads. TylkoNadajFlage leaves Aktywny untouched.